The decoder-address CV numbers (1, 17, 18, 29) are written as bare integer literals in several places: the SPROG read-out, the DCC translator and the UI panels. Give them one shared, named definition so their meaning is clear and they cannot drift apart between callers.

Reading the locomotive address from the SPROG means first reading CV 29 through sprog.ReadCV. Then bit 5 of the inverted option byte decides the next step. If the bit is clear, I read CV 1 as the short address. If it is set, I read CV 17 and CV 18 for the extended address. Every one of these CV numbers is a magic literal, including a leading-zero "01". The translator uses the same numbers when it builds DccAction entries and searches with DccAction.ByCvAddress. So do the speed-curve panel and the step 14/28 panel when they search for CV 29. If any one call site gets a number wrong, the address logic breaks quietly.

I'll use DccTools.CV_NUMBER_1, _17, _18 and _29 everywhere these literals appear, instead of giving each file its own local constant. A local constant would only move the duplication around. The values must stay exactly the same and the control flow must not change, so this is a pure refactor. I still need to check whether the other files use these literals anywhere else. A test should confirm that CV 1 is read for short addresses, that CVs 17 and 18 are read for extended ones, and that the translator round-trip returns the same DccActions as before.